EnemyShip and PlayerShip each carry their own copies of the same ship logic: weapon data lookup by weapon slot, shot cooldown timing, once-per-second barrier regeneration, and, for enemies, the whole damage routine for player shots and explosions. The copies are already drifting apart and every balance fix has to be made twice. I want the shared behaviour in one place that both ship types use. Gameplay must stay exactly the same: fire rates, barrier regen, damage order (barrier before armour), penetration, hit effects and health bar updates.

At the moment EnemyShip has a private getWeaponData that maps slot 0, 1 and 2 to the main, sub and barrage tables. PlayerShip has an identical copy. In UpdateMe the enemy skips negative weapon slots, adds Time.deltaTime to shot_time[i], and once the value reaches shot_time_ini[i] it resets to zero and fires. A separate barrier_time counts down from 1 second, and each time it runs out the ship adds barrier_regene, capped at max_barrier. PlayerShip repeats the same pattern for its main, sub and barrage timers, for launching carrier craft, and for its own barrier timer.

The enemy also chooses between MainShot, SubShot and BarrageShot with an if chain. All three get the same trailing arguments, and only the slot differs. The collision handler holds the full damage logic inline. It folds abs_power into power and clamps power to at least 1. It prints damage when DOS.setting_list[1] is 0. It drains the barrier first and plays BarrierExplosion, then passes any overflow to armour with ArmorExplosion. It refreshes the bars, decrements penetrate, and returns the shot to the pool when penetrate or power runs out. Explosions follow a simpler path: barrier first, overflow to armour, then a bar refresh, with no clamp and no hit effects.

SpaceShip is already the component both ship types hold and call into for shooting and bars, so that is where the shared code belongs. A common base class would be the other option. It would tangle MonoBehaviour inheritance and the IUpdatable wiring, and it would not help the player's sub ships, which probably want these same helpers later. The weapon data lookup and the timer step need no instance state, so I make them static. The timer helper takes the accumulator by ref and returns true on the frame it resets. Barrier regeneration needs its one-second timer, so barrier_time moves into the SpaceShip instance. That works as long as each ship has its own SpaceShip component, which I should confirm. Each ship still owns its barrier and armour values and passes them by ref. For the enemy, the firing if chain becomes a single call with weapon_code, weapon_no and power_plus. That call has to hand the slot code through to Shot the same way the three old wrappers did. I should check this against MainShot and SubShot, not only BarrageShot.

The main risk is that a small change in behaviour slips in unnoticed. The timer has to keep the `>=` comparison and reset to 0, not carry the remainder over. Firing must still skip negative weapon slots without advancing their timers, and short-circuiting the slot check before the timer call keeps that. For the player, the ready flags must gate the timer the same way. The shot-hit path has to keep the minimum power of 1, the setting_list damage display, the order of barrier then armour with overflow, the two explosion effects, and the pooling rule. The explosion path has to stay free of clamps and effects.

The shared hit method gets one extra integer, which I pass as int.MaxValue for enemies. It is probably a cap that players need and enemies do not, so I should check its meaning before relying on it. The bar refresh still receives max_armor + max_armor_plus. The armour check that follows, which calls enemyEnd, stays on the enemy. PlayerShip gets the same timer and regen changes and loses its duplicate lookup. The heat and electro effect handling in SpaceShip is being tidied at the same time.

Tests should pin down the following. The timer fires exactly on reaching ini and restarts from zero. Barrier regen happens once per second and never goes above max_barrier. A shot larger than the remaining barrier carries the excess into armour and keeps whatever exceeds the armour as its own remaining power, so a shot with enough penetrate can go on to hit something else. A shot is pooled when penetrate or power reaches zero. An explosion overflows into armour without any minimum power applied.